Importing a registry file exported with reg.exe needs to restore the key with every value and its original type. That includes plain strings, DWORDs, multi-string lists and expandable strings, with environment variables left unexpanded. Today that round trip is not pinned down. If the importer flattens or drops value kinds, the installed machine ends up with a broken configuration.

InstallerUtils.ImportRegistries takes the path to a .reg file and is meant to write its contents back into the registry. The concern is fidelity across value kinds. reg.exe EXPORT writes DWORDs as dword: entries, and writes multi-strings and expand-strings as hex(7) and hex(2) byte lists. An importer that parses the file by hand and only really handles quoted strings would probably turn those into REG_SZ or skip them. Whether the present implementation handles those encodings, or defers to reg.exe IMPORT, still needs a look. Whichever way it works, it has to end up with REG_DWORD for a DWORD and REG_EXPAND_SZ for an expand-string, and the stored data must be exactly what was exported.

To pin this down I build the fixture with reg.exe itself rather than hand-writing a .reg file. I create Software\BrilaLix\Imported under HKLM with four values: a string, a DWORD of 42, a two-element multi-string and an expand-string containing %ProgramData%. I export the key through Utils.RunCmd and assert exit code 0, delete the key, then import. The test then checks each value's data and, for Count and Path, its kind. It reads Path with DoNotExpandEnvironmentNames so the literal %ProgramData% survives, and a silent expansion would fail the test. The .reg file lives under mRoot, so it is probably cleaned up with the other temp files. The test needs write access to HKLM, like the neighbouring tests probably do.